The shared ribbon element base class exposes helpers and state under short names that say nothing about their purpose, such as cw, ae, s, q, au, aq, ax, aw, hg_, hc_ and gr_. Subclasses like the numeric edit element and the text box element call them directly, so their spin, key, hot-state, QAT styling and sizing logic cannot be read without tracing each member. Other subclasses already use their own, inconsistent names for the same members. Every subclass should call these base members by clear, shared names, and runtime behaviour must not change.

This numeric edit element leans heavily on base-class members whose names tell me nothing. The popup locator returns cw() as its caption and ae(size, bounds) as its location. The spin handlers call s(EditTextBox) before stepping the value. The Return and Escape handlers call au() and q(EditTextBox). The state-change hook calls aq() when the Hot bit flips. QAT styling branches on ax and hg_. Layout branches on aw. Mouse-down checks gr_ to decide about SelectAllOnMouseUp. Sibling elements refer to some of the same members under different names, such as GetHotString, CanEdit, IsAllInSingleRow, IsTranslucentHost and GalleryColumns. Nobody can tell these are the same members, so every reader has to trace them again.

I am giving the base members descriptive names and moving each caller over to them. From the call sites I read them as follows. cw becomes GetDisplayText and ae becomes ComputeAnchorPoint, since they feed GetCaption and GetLocation. s is a boolean check that gates the value step, and q is called on the edit box as key handling ends, so they become TryFocusTextBox and FocusParentControl. au runs on both Enter and Escape and becomes RaiseClicked. aq reacts to hot changes and becomes UpdateHotState. ax picks the title-text colour for QAT items and becomes IsBelowRibbonQat. hg_ picks between the two other glyph colours and becomes IsInGroupState. aw gates the menu-owner layout path and becomes IsInMenuOwner. gr_ becomes IsFocusSyncing. hc_ becomes SupportedSizing. I am not wrapping the old names in forwarding members, because that would leave two names for each thing, and the point is one vocabulary across all subclasses.

One spot needs real care. In ApplySizing the label check compares hc_ against ItemSize.Small, while the text box element casts the same member to int and compares it with zero. I am unifying on SupportedSizing != 0. That only keeps behaviour if ItemSize.Small is zero and the renamed member still holds the same value. I still need to confirm that before relying on it. If it does not hold, the label would hide or show under SmallToCG in different cases than today. The rest is mechanical, but argument order and call order have to stay exactly as they are. On Enter, the click is raised, then the value is clamped and committed only if ValueEdited, then focus moves to the parent control. On Escape, the edit is cancelled if needed, then focus moves, then the click is raised. The Hot check stays an XOR between IsHot and the old flag, so UpdateHotState still fires only on a real change in either direction.

Other code has to move with this. The base class gets the renamed members. The text box element and the time-picker-based element switch their calls as well. The latter also changes its re-apply call in Inmorepane to pass GroupSizingMode. Any other subclass or helper still calling the old names will stop compiling. That is useful, because the compiler then lists every remaining call site, and I should work through the whole list rather than assume these three classes are all of them.

Nothing here should change what users see, so tests should lock down the current behaviour. A spin click must not step the value when a listener sets Handled, or when TryFocusTextBox fails. Enter must raise the click before committing, and must clamp to Minimum and Maximum only when the value was edited. Escape must cancel before focus moves and the click is raised. Hot-state updates must fire only when the Hot bit actually changes. For QAT items, the FormActiveTitleText colour applies under IsBelowRibbonQat, and otherwise the IsInGroupState choice applies. Under SmallToCG, the label's visibility must match its current behaviour for each sizing value.

Comments that mention the old names, such as the note about when aq() runs, will no longer match the code after this, so they are worth a look too.